The test for storing a keyword group's chosen style only checks that confirming the color settings dialog saves the style. It never checks that cancelling the dialog throws away a pending style change. A regression there would silently alter users' color schemes, so the test should also cover cancel.

Right now StyleChosenForAKeywordGroupIsStored hard-codes `before` as FontStyle.Regular. It then drives the dialog through UI.Answer and the MnuColorSetting_Click menu to pick a style. The baseline is an assumption, not a reading of the scheme. If the first ColorItem in SyntaxManager.Instance.ActualColorScheme doesn't start out Regular, any before/after comparison is off. So I'll take `before` from the first item's Style.

Before the existing accept path, I'll add a cancel round trip. It opens the dialog, selects index 0 in LBoxStyles, and clicks CbUnderline. Then it presses BtnCancel and asserts the first item's Style still equals `before`. I fire OnClick through reflection rather than setting Checked, because the dialog probably reacts to the click event. Setting Checked might never reach the handler, and the cancel check would pass without testing anything. The existing accept half runs afterwards, unchanged, against the same untouched baseline.